Picking the parse definition quick editor while there are unsaved changes asks whether to save. Today, pressing Cancel in that prompt still unloads the data and launches the editor, so the user's unsaved edits are lost. Cancelling should leave the data loaded and not launch the editor.

OnClickPDQEMenuItem calls CheckForUnsavedChanges(CheckUnsavedReason.PDQE) and ignores its result. It then always calls UnloadBeforeExternalToolLaunch and launches the editor. Because of that, a Cancel in the unsaved-changes question has no effect, and the pending edits are thrown away when the data is unloaded. The fix is to return early when CheckForUnsavedChanges returns false. There is a second gap in the save path of that method. It calls toolStripButtonSave.PerformClick() and then returns true no matter what happened. If the save fails or is cancelled, the caller would still go ahead. Returning !toolStripButtonSave.Enabled should be a better signal, on the assumption that the button is disabled once nothing is left to save. That assumption is worth checking against ChangesToSave.

Other external-tool handlers probably ignore this return value in the same way and still need a look. The test should make an unsaved change, for example by copying the Name datatype, then click the PDQE menu item and answer Cancel. It should check that "Copy of Name" still exists and that only one log entry was written.